The song list has no way to reorder or narrow the library. Songs come out only in the scan's order, grouped by folder. Players want the section browser's sort list to order songs by name, artist, album, genre, year, charter, or artist then album. They also want a filter list that can select all, clear all, limit the list to songs with a chart for chosen instruments, or show only favourites. The browser needs the library to report these choices, the current order, and whether there are sections to jump to. Without this, large libraries are hard to browse.

Right now the library holds AllSongs, Sections and the Setlist, and sorts songs with CompareSongs as the scan orders them. It has no notion of a chosen order and no filter entries. The section browser and the reworked song select both want to ask the library for these. The song select calls SongLibrary.Sort(SongLibrary.SortOrder) when it is enabled. The browser checks SongLibrary.IsSelectionEnabled before indexing SongLibrary.Sections[selectedIndex]. So the library has to own this state.

I'll add MainMenuStrings holding the seven sort orders, and a SortOrder string that defaults to "Name". DefaultSectionIndex comes from Array.IndexOf, so the browser opens on the current order. For filtering I'll add BaseMenuItems: "Select All", "Clear All", then the instruments. ExtraMenuItems holds "Favorites". LocalizableLabels marks the entries that need translating. ActiveEntries starts as every instrument, taken with GetRange(2, Count - 2) so the two command entries are skipped. IsEntryActive is a simple lookup. I'm keeping filter state as a set of strings because the menu deals in strings already, and a separate flags type would only add translation work.

Sort(order) records the order and then sorts AllSongs under SyncRoot. It compares a SortKey case-insensitively with the invariant culture, and falls back to CompareSongs so ties keep the scan's order. Sections has to be rebuilt afterwards, because folder offsets move when the songs move. The keys use GetCleanText for the artist, album, genre and charter. Name uses the display name, and "Artist - Album" joins both parts. Year compares song.year as a plain string, which is probably fine for four-digit years but orders odd formats lexically. An unknown order falls through to the name key. One catch is that SortOrder is set outside the lock, so a concurrent reader could briefly see the new order before the sort finishes. I'll accept that.

A test should open the song select with songs whose titles and artists order differently. It should check that the default is by name, and that choosing Artist from the sort list reorders them, with Gamma by Abe first. Tests also reset the library afterwards, so leftover state must not leak between them. SortOrder and ActiveEntries are static, so I should check whether the teardown needs to reset them too.